The ward-side FinishReturnDrug web service call currently does nothing and returns an empty string. It should find the patient's pending HIS refund requests for the given in-hospital orders and complete them with the pharmacy. For each order it should report success, or a message when HIS has no matching request, so wards can close out drug returns.

The IBackChargeDAL interface can update a refund record's status and stamp the pharmacist's confirmation, but it has no way to find which refund requests belong to a set of orders. A refund record links to an order only through its dispense detail, and the record itself carries REFUND_STATUS and EXEC_DEPT_ID. So I am adding one query method that takes a patient's PAT_IN_HOS_ID and a comma-separated list of IN_ORDER_IDs. It returns REFUND_ID, EXEC_DEPT_ID and IN_ORDER_ID for requests that have been applied for but not yet refunded, by joining IN_REFUND_RECORD to DISPENSE_DETAIL. The implementation checks status 6 and uses the existing InIds format from the dispense DAL for the IN list. It returns a DataSet, which is why the interface needs System.Data.

The service groups the returned REFUND_IDs by pharmacy, so EXEC_DEPT_ID has to be in the result. It also needs IN_ORDER_ID so that orders with no row can be reported back. Tests should cover several things. A mix of orders with and without requests should give "0" and "-1" with the no-request message. A pharmacy refusal should change nothing. A second call after success should find no request, and a request with no items should return "".